On a fresh install, where the LaserSource registry values do not exist yet, the gas exchanges on both the standard and enhanced lasers should write their default refill pressure and minimum settings back and use them. Today they probably don't, and the tests hide this.

Each gas exchange in GamSTDLaser and GamENHLaser treats a setting as missing only when REG_GetValue returns Nothing. The standard laser passes "" as the fallback, so a missing value probably comes back as an empty string, and the write-back of defaults such as 3950 and 1600 never runs. Testing for = "" instead catches both cases, because in VB Nothing compares equal to "". The tests miss this because their setup writes StdLaserDefaultPress and the two minimum values before every run.

In the shared test support module I want a helper that deletes named values under CurrentUser\GEMScriptor\LaserSource. CreateSubKey opens the key and makes it if absent, unlike the current OpenSubKey(...)?. call, and DeleteValue with False tolerates values that are already gone. The setup and the LaserType reset then forget settings instead of writing them. The tests should assert that a single partial exchange writes 3950 and 1600 back, and that the enhanced exchange writes 4120 for EnhLaserDefaultPress.